The generated vertex grid for a plane source falls short of its far edges. With 10 vertices along V1, the last row sits at 0.9 of V1, not at A+V1. The grid should span the whole parallelogram from A to A+V1 and A+V2, corner to corner.

Right now the step factors are mulx = 1.0/xs and muly = 1.0/ys. The loop indices run from 0 to xs-1 and ys-1, so the largest fraction reached is (xs-1)/xs. The grid never touches the far edges; the existing comment already notes this, and that is the bug. Dividing by the number of intervals, xs-1 and ys-1, makes the last index land exactly at 1.0. The vertex layout stays the same, with x*ys + y row-major, so only the vertex positions move and the indexing is untouched.

The edge case is xs or ys equal to 1, where xs-1 would be zero and 1.0/0 gives infinity. Multiplying that by index 0 would produce NaN. I guard it so a single vertex in a direction gets a factor of 0 and stays at A. Anything that calculates texture coordinates or cell sizes from the same 1/xs assumption probably needs a look too. A test should check that the corner vertices equal A, A+V1, A+V2 and A+V1+V2, and that xs=1 or ys=1 gives finite points.